The Sailing skill's identity is hard-coded as literals inside the skill registration class: the pinned numeric id, the identity string, display name, description, the Grindstone skill it relates to, and the embedded icon resource name. Other parts of the mod need the same values, and copies can drift apart. These values should have one shared home so that everything agrees on exactly the same skill.

Right now KeelSailing carries its own copies of the skill's identity. PinnedId is the literal 1690349047. The SkillDefinition is built from string literals: "meadworks_sailing", "Sailing", the description, and "grindstone_sailing" as the related skill. The icon loader opens the manifest resource "Keel.skill_sailing.png". Register compares definition.Id against PinnedId and throws on a mismatch, because Level casts that number to a skill type. So a second copy of the number or the identity string somewhere else is a real hazard: if one copy changes and the other does not, the throw fires, or other code looks up a different skill. I want a single SailingSkill holder in the ZalraRia.Keel.Sailing namespace, with GameType, Identity, Name, Description, ImportFrom and IconResource, and KeelSailing reading from it.

I keep the mismatch check as it is. It still guards against the identity string hashing to something other than GameType. GameType has to be a const so PinnedId can stay a const. The "skill_sailing" icon name passed to SkillDefinition can stay a literal here, since it is a separate key from the manifest path. Other code that repeats these literals probably needs a look so it switches to the shared values. A test should check that a definition built from SailingSkill.Identity produces SailingSkill.GameType, and that SailingSkill.IconResource resolves to an embedded resource in the assembly.